When a friend is removed from the invite-friends popup, the row disappears, but typing a search and submitting it brings the removed friend back. Removed friends should stay gone after a search, so that only current friends ever appear in the list.

Today OnFriendRemoved in InviteFriendsView only deactivates the row's game object. Its comment says IsActive is left true on purpose so that later filtering can show it again. That is the bug: the filter probably decides visibility from IsActive and the name, so a removed friend whose name matches reappears. The fix is to clear IsActive alongside hiding the row. The loop already matches rows on IsActive, so a row that was already cleared is skipped on a second removal. Removing the row from the list instead looks heavier, since the views are pooled under the grid.

The host scene has no search box wired to the popup yet. It needs a SearchFilter UIInput whose onSubmit calls the view's OnSubmit. The reflective submit helper moves into TestGame so that both tests can share it. The test removes Kiran, then submits "i", which matches both Kiran and Ravi. It pins down that Kiran stays hidden and that Ravi is the only active FriendItemView.